Tests that choose a character or a saved deck send OnSelectTrigger straight to the list or grid cell with a hand-picked index. This skips the icon itself, so a wrong index in an icon or a disabled collider goes unnoticed. The tests should tap the real icon the way a player does.

Today the shop, deck, PvP and campaign tests call SendMessage("OnSelectTrigger", index) on the row container. That assumes the index the row gave its icon and the index the test passes are the same. It also ignores whether the icon would take a tap at all. Now that the character icons and BatchIcon carry an IconSelectTrigger, I want a shared helper in LobbyStart. It takes a row or list component and the unique index, finds the active IconSelectTrigger under it whose private _uniqueIndex matches, asserts that one exists, and calls OnClick.

I read _uniqueIndex by reflection. The alternative is to expose it on the trigger, which would widen the game class just for tests. I filter on activeInHierarchy because pooled or hidden icons can still sit under the row. OnClick keeps the collider check and the null-trigger check, so a tap on a disabled icon does nothing. The tests then fail on their later asserts, such as the deck count. For the shop grid I pass the cell's parent, since the icon is probably a sibling there, not a child. That still needs a look.